The start's command script cannot play a card game yet. Scripts and tests have no way to tap a card in the local player's hand. The `show` output either buries cards among ordinary objects or says nothing about them, which leaves out their value, whether they are selected and whether they are greyed out. Tests need to press a card by its card index. They also need a readable summary of the hand and the table so they can check what happened.

Right now the command switch handles `call`, `add`, `wait`, `show` and a few others. Pressing something means calling a method by name. Cards are created at runtime from a prefab, so there is no stable path to call. `Show` walks every active object in `Engine.AllObjects` and prints component state. Card objects would flood that output and still not tell anyone which card is which.

I'll add a `card N` command that parses N as an int and looks up the local hand, meaning the first active `DeckView` with `isPlayer`. It finds the card object by card index and invokes its `Button.onClick`. That does what a touch does, so selection logic runs through the real handler and is not set directly. If no hand is on screen, or the index is missing, or the card object has been destroyed, the command throws an `ArgumentException` with a plain message. In `Show` I'll skip objects that carry a `CardModel` and append a dedicated section instead. It lists the hand and the table, each card given as its index and value plus "selected" or "greyed". The card lookup and formatting live with the scene helpers in `Scenes`, so the multiplayer views can probably be added there later. This also needs the game scene to be registered and built. Tests should check that `card N` toggles selection as shown in `show`, and that a bad index fails clearly.